Under Mono, reloading the data grid for a new date breaks it. The edit in progress and the current cell stay on rows that have been discarded, so the next action on the grid fails. Adding rows also starts an edit that needs the named Valeur column. The grid needs to rebuild cleanly on every reload.

Today the grid rebuild sets DgData.ColumnCount to 7, then sets RowCount to 0 and straight away to data.Count, and only after that names the columns, ending with IdGroupe. On Mono this has two problems. The edit in progress and the current cell still point at rows that setting the count to zero has removed, so the next touch on the grid fails. Also, adding the first row begins an edit at once, and the EditingControlShowing handler looks up the Valeur column by name before that name has been set. To fix it I call CancelEdit and clear CurrentCell before zeroing the row count. I keep the zeroing, because it is what stops values and styles from the previous date carrying over. I move the line that sets RowCount to data.Count so it runs after all the columns are named.

The sibling form builds its grid the same way, so it needs the same change. That form's load also calls InitDataGrid again, which would wipe the values VerificationPresenceDonnees loaded. I'll stop that and set ProgramLoaded directly. A test should load one date, reload with another, check that every row is rebuilt with no value left over, and then edit a cell without an error.